The relay setup page no longer fits the plug-in's shared definitions. The group types, relay sources, page category and page mode it uses have been renamed or reorganised elsewhere, and the namespace it imports for them is being retired, so it stops compiling. It also cannot say which of its groups apply to which meter family. Other pages are starting to state that themselves. The page should build against the current definitions and keep its behaviour: the same relay and LED tracking settings. It should also state which relay groups the A1120/A1160, Alpha and AMI families each get.

Right now the relay setup page builds its groups in InitGroups from the list of ENPMUGroupType values it is given. It makes the header group for RELAY_HEADER, eight A1120/AMI relay groups for RELAY, eight A1700 relay groups for RELAYA, and the reset/latch group for RESET_LATCH. When it loads relays it maps the relay's ENRelaySource to an LED tracking source code. ImpWH gives 0x00, ExpWH gives 0x01, Q1varh gives 0x02 and Q4varh gives 0x03, and any other source keeps its default. The page reports its category as ENPageCategory.CONTROLS and its mode as ENPageMode.Single. It imports TELLERA.PMU.Setup, probably only for these enums.

The enums these names come from have been reworked. Group types now use descriptive names like RelayConfigurationHeader, RelayConfigurationA1120AMI, RelayConfigurationA1700 and ResetLatchedRelays. Relay sources become ImportWh, ExportWh, Importvarh and Exportvarh. The page category and mode sets have changed too. The hardware page is making the same move: it drops its own extra using and switches to A1120Hardware and AMIHardware. So I will drop the TELLERA.PMU.Setup import and move every reference over to the new names. That should probably resolve through TELLERA.PMU and TELLERA.AppFwk. I still need to check that nothing else in this file depends on that namespace.

The rename has to keep meaning intact. Each old group type maps one-to-one to a new one, so InitGroups still creates the same groups under the same conditions. The lists are still always created, even when empty, and the header stays optional with a null check in GroupRelay_InclusionChanged. The LED tracking codes 0x00 to 0x03 must stay with the same four sources, now named ImportWh, ExportWh, Importvarh and Exportvarh. Otherwise saved configurations would decode differently. For category and mode I am taking SchemePage and ReadWrite as the replacements for CONTROLS and Single. I should check that the base class and the editor host treat those values the way this page expects.

The new requirement is that the page declares which groups fit each meter family, and I am doing that by overriding CompatibleGroups. The hardware page does the same. A112040, A1160 and AMI get the header, the A1120/AMI relay group and reset/latch. Alpha gets the header, the A1700 relay group and reset/latch. The A10XC families are left out, so this page probably won't be offered for them. I prefer a per-page table over a central table in the plug-in, or over more family branching in InitGroups, because each page then owns the knowledge of its own groups. The property builds a new dictionary on each read. That is cheap and avoids sharing a mutable instance between callers.

There are a few edge cases. A family that is not in the dictionary should get nothing, not fail, and the caller needs to handle that. I must not list both relay variants for one family, because PopulateEditor and SchemeChanged would then iterate both lists. InitGroups still trusts whatever list it receives, so a caller that passes types outside the table gets exactly those groups, as before.

Tests should check the CompatibleGroups contents for all four families. They should also check that InitGroups, given each family's list, creates one header, eight relay groups of the correct variant, an empty list for the other variant, and the reset/latch group. A test of the relay source to LED tracking mapping should check the four codes and that other sources keep their default. I also need to search for other uses of the old enum names elsewhere in the plug-in.